The shared tool base in DortaRo.Common.Tools no longer builds against the current Torvolio CyCore/CyMath API. It still uses names the library does not offer in this form: start and end points on BGuide, an "edge" snap type, two view-update reasons for the cursor refresh, and two view-manager disable flags. Every tool built on this base (bar, rafter and roof tools) is blocked until the file compiles again. The wanted outcome is that it compiles against the present API and keeps its current behaviour for guide rays, line snapping, cursor redraw and deselection.

Today GetGuideRay reads BGuide.StartPoint and EndPoint. It builds a direction from the normalised difference scaled by 200 and returns a ray from start−dir to start+dir, so the ray is centred on the first point. The snap-trace loop branches on SnapData.SnapType.Edge before it looks at SnapLineWC. ShowCursorInAllViews sends DrawDynamicFast and then UpdateCursor. DeSelectObjects, when it has selected objects and updateScreen is set, disables the view managers with DisableRendering | DisableDynamicObjects and remembers whether it did so. The problem is naming: these members do not match what the library exposes now, and the sibling files in the same effort show the same kind of drift, such as ContextMenuStrip versus ContextMenu and Result values.

I map each call to the member the current API provides rather than adding wrappers or shims. BGuide's points become P1 and P2, so the ray stays centred on P1 and P2 only gives the direction. The doc comment above the method changes to match, because it names the points. The snap branch becomes SnapType.Line. That fits the body, which works on SnapLineWC, a line. The cursor refresh becomes ObjectManipulation followed by DrawCursor, which are the reasons used elsewhere for redraws and cursor updates. The disable call becomes AccumulateUpdates. That is also the flag the rafter tool now uses. OR-ing it with itself is the same as the single flag. The atWorkRendering bookkeeping and the try block around it stay as they are.

The edge case to watch is that a guide with P1 equal to P2 still normalises a zero vector, just as it does now. The rename changes nothing there. Verification is mainly a clean build of this file with its siblings. A test should check that GetGuideRay returns endpoints P1 ± 200·normalize(P2−P1), that snapping onto a line still takes the SnapLineWC path, and that deselection leaves the view managers enabled afterwards when this call was the one that disabled them.